The search-filter code builds its SQL condition from a local list named `listSCList`, a name that only echoes its source and hides what it holds: the search conditions that carry a positive `findex`, sorted by it. Renaming it would make the condition-building step easier to read and maintain.

At present the method takes the conditions from `listSC` whose `findex` is greater than zero and orders them by `findex`. If any remain, it works out a max index and level and passes that list to `build_conditions`, then wraps the result in `sqlWhere`. The name `listSCList` just repeats "list" and says nothing about the filtering. I'm renaming it to `indexedConditions` so a reader sees that these are the indexed, ordered subset. The same kind of rename runs through other parts of the project, such as `p` to `property` and `rsp` to `response`.

It is a local variable, so only the declaration, the `Count` check and the `build_conditions` argument need updating. I'm leaving `maxIndex` alone: it is still computed over all of `listSC`, not the filtered list, and renaming one variable should not change that. Behaviour should stay identical. A test that compares the built `sqlWhere` before and after, for inputs with and without positive `findex` values, should cover this.